Currency icons on the online gift item are found by turning the reward's currency type into a number and using it as a position in the sprite list. If the enum and the list ever drift apart, the wrong icon shows. Lookup should go by currency type itself.

Right now `OnlineGiftItem` sets `rewardButton.leftImage.sprite` from `DataManager`'s `currencySprites[(int)gift.reward.type]`. That quietly depends on the asset's sprite order matching the declaration order of the currency enum. Nothing checks this. Adding or reordering a currency shifts every icon, or indexes past the end. The same cast pattern appears in `InviteFBPanel`, in `PreItemPack` (both `preitemSprites` and `currencySprites`), and in `PreItemController`. So I am making `currencySprites` and `preitemSprites` indexable by their enum directly, and dropping the casts at every call site together.

I could add a per-call helper or keep the casts and just document the ordering. But that leaves the ordering trap in place and spreads it around. Putting the key on the collection means a call site simply asks for a type.

I still need to decide, and probably test, what a lookup returns when a type has no sprite assigned. A test should pin down that each currency type yields its own sprite regardless of enum order. The `DataManager` asset data probably needs migrating so the existing sprites keep their pairing.